Nothing in the play tests checks who a tower's shot actually damages. A single-target tower such as the Archer should hurt only the enemy it aims at. An area tower such as the Storm Lord should also hurt enemies standing close to that target. Neither kind should ever touch an enemy far away. If this breaks, towers quietly deal damage they shouldn't, or fail to deal damage they should, and no test catches it. I want a test that pins this behaviour down for both kinds of tower. Separately, the wave-progress test gives the first wave only 25 seconds to finish. That probably leaves too little margin and should be relaxed.

The play tests build a game with `StartWith`, place towers, advance time with `Wait`, and then inspect `UserData` and the enemy views. The existing tests only show that enemies die, waves advance and coins go up. None of them shows that an area tower spreads damage or that a single-target tower doesn't. To check that, I need full control over where enemies stand at the moment a tower fires. Letting a wave walk in would make positions depend on timing, so I won't do that. Instead I clear the wave's enemies with `Die()` and spawn three fresh ones through `CharacterManager.SpawnEnemyView()`, which means this file needs `MTD.Managers`. I initialise each with an `EnemyWave` of health 1, so a single hit is decisive, and register it in `MapView.EnemyViewList`.

I place the three enemies relative to the tower's `FirePoint`. One sits on it, one is 30 units to the side, and one is 3000 units away. The far one should be outside any plausible area radius and any range. Rather than wait for the tower's own loop, I call `UpdateTowerAttackTarget()` and `UseTowerAttack()` directly, then wait 0.1 seconds so the shot can land. I put the Storm Lord, tower group 6, into slot 2 with `UserService.AssignTower`. I run the same body for slot 5, which I expect holds an Archer after `PlaceTowers(5)`. That mapping is worth a quick check.

Each pass asserts three things. The target dies. The neighbour dies only when the tower hits an area. The distant enemy always survives. If the target isn't the nearest enemy, the first assertion exposes it. The 30-unit offset needs to be inside the Storm Lord's area and outside anything the Archer does, so I should confirm the area radius. Apart from this, I'm raising the wave test's wait from 25 to 40 seconds so that wave completion isn't a race.